The COM coclass wrappers in the SAPbobsCOM namespace, such as ItemsDistributionRulesClass, pass bare numeric literals to TypeLibType and ClassInterface. These are hard to read and review. The attributes should state their intent through the framework's named enum values, with identical interop behaviour.

Today ItemsDistributionRulesClass carries TypeLibType(2) and ClassInterface((short)0), and many sibling coclass wrappers carry the same pair, including KPIClass, JournalVouchersClass and Items_PricesClass. A reader has to know that 2 means FCanCreate in TypeLibTypeFlags and that 0 means ClassInterfaceType.None. The (short)0 cast also hints at the short-typed ClassInterface constructor overload. I want to use the enum constructors instead: TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, fully qualified with global:: to match the existing style.

The numeric values match exactly, so the emitted metadata should mean the same thing. I'm not adding other flags or changing the Guid or ComImport. Every wrapper that still uses the numeric forms needs the same edit, and some of them order Guid before or after TypeLibType. To check this, compare the attribute data before and after and confirm that object creation through the interop class still works.